The Core test suites each re-register by hand the services they need, copying lines from the Core's dependency-injection setup. These copies can drift from what the App actually registers. Tests should resolve services exactly as the App registers them, so a wiring mistake shows up in tests.

Today SspEnv builds its TestDb with a configure callback. That callback adds the "Ssp" and "SspR2" HTTP clients with 30-minute timeouts, plus ISspApiClientFactory, SspCredentialService, SspUploadService, BackupRetryService, UploadProgressTracker, SmtpSettingsService and SspHealthAlertService. The doc comment even admits this mirrors Data/DependencyInjection.cs. Other tests do the same: LicensingTests, DataLayerTests, MigrationTests and SqlServerTests each keep their own partial list. If AddSmartSchedulerCore changes a lifetime, a client name or a timeout, these copies would not follow.

I'm making TestDb call AddSmartSchedulerCore with its SQLite connection string and a backup connection string, defaulting to a trusted local instance, and dropping the callback. SspEnv then just uses new TestDb(), and I update its summary to match. The hand-written lists in the other tests go away as well, and SqlServerTests passes its connection string through TestDb. Hosted services are not started, because nothing runs the host. The existing SSP tests must still pass unchanged, which confirms that the real registrations satisfy them.